The generated serializer read methods in AlvoTra contain pointless local copies. Right after reading a nested Vec3, the result goes into a second variable before the null check and assignment. Inside the repeated-field loops, the target list is aliased into a fresh local on every pass before Add is called. These aliases add nothing, make the generated code harder to read and review, and hide the plain intent of each branch. The read paths should be tidied so they use the read value and the list directly, with identical behaviour on the wire and in the objects they produce.

The Read methods for the message types that carry `area`, `new_pos`, `pos` and `affectedTargets` work in two steps for each nested Vec3. They call StartSubItem, read into `vec3` via `AlvoTra.Read`, call EndSubItem, then copy `vec3` into `instance1` and test that copy for null before assigning it to the field. In the repeated AffectedTargetInfo loop, each iteration copies `affectedTargets` into a local `list` and calls Add on that. Both copies are just aliases of a local that never changes in between, so they are redundant. The same pattern shows up across the other partial AlvoTra files (PetInfo, SkillInfo, ScenarioInfo and so on), and I am cleaning those up together so the style stays consistent.

Nothing here is an actual bug, so the fix is to drop the aliases and use the original locals directly. I could instead restructure the loops or fold the null check into a helper, but that would touch the StartSubItem/EndSubItem pairing that the comments warn must stay intact. It would also widen the change beyond cosmetic cleanup. Keeping the token handling, the null-check semantics ("a null result leaves the current area untouched") and the rule that each target is read into a fresh object from a null instance exactly as they are keeps the risk near zero.

Edge cases to keep in mind: a nested read that returns null must still leave the existing field value alone. Repeated field runs must still append to the existing list instead of replacing it. Neither changes, because the same value and the same list reference are used. A round-trip test should pin this down. It should deserialize a message with pos/new_pos/area present and absent, and with several affected targets across separate field runs, and compare the results to the current output.